When a realtime container holds only one of its two feeds, for example trip updates without vehicle positions, saving it should store that feed's rows under the new realtime feed and then finish updating the feed info. Today it does not. Partial snapshots need to be saved correctly.

Once a realtime feed id comes back, the write path calls SaveVehiclePositionsAsync with container.VehiclePositionFeed and SaveTripUpdatesAsync with container.TripUpdateFeed, and only then calls UpdateRealtimeFeedInfoAsync. It never checks either feed for null. If a container carries only one feed, the missing one is passed straight into its save method, which probably dereferences it. That throws before the present feed's rows and the feed info update are finished. I will guard each call on its own feed being non-null, so each set is written only when present and the feed info update still runs last. I am keeping the guard at the call site rather than inside each save method, because the comment about ordering belongs there.

The test should save one container with only trip updates and one with only vehicle positions. It should check that each new feed id holds rows of just the feed it carried and none of the other. Related work makes bulk-writer completion failures throw instead of only being logged, so a partial save that fails should now surface to the caller rather than pass quietly.